The embedded-view renderer in AinoMetadataBulk.PageRender names the template file extension "cshtml" with a variable that is also called cshtml, and keeps a throwaway temporary before returning the render result. Clean this up so the code reads clearly and uses the same naming as the equivalent renderer in BatchProcessor. Behaviour must not change.

The method builds the manifest resource name from resourcePath, pageName and a local called cshtml that holds the string "cshtml". Reading $"{resourcePath}.{pageName}.{cshtml}" makes it hard to tell the variable from the literal suffix. I'll rename it to extension, the name the BatchProcessor renderer is also being given, so the two read alike. Inside the try, the result of Engine.CompileRenderStringAsync(...).GetAwaiter().GetResult() is put in a local and then returned. Returning the call directly is simpler and has no effect on the catch path.

This is naming and tidiness only. The composed resource name stays the same, the page name is still the cache key, and the null-stream case still throws from the StreamReader constructor before the try block is reached. I'm deliberately leaving that alone here. Existing render tests should pass untouched, and one that renders a known embedded view by name would confirm the resource lookup still resolves.